Lowering a task's ParameterCount below the number of already-stored property bindings makes EnsureTaskPropertiesExist throw an ArgumentException. Reducing the count should not fail. The binding array should shrink, keeping the bindings that still fit and discarding those beyond the new count.

EnsureTaskPropertiesExist reallocates TaskProperties whenever ParameterCount differs from the array's length. It then uses TaskProperties.CopyTo(NewProps, 0), which requires the destination to be at least as long as the source. Growing works: old bindings keep their indices and the new slots stay null. Shrinking throws, as the method's own summary admits. Someone who reduces the parameter count should get a trimmed array, not an exception.

I'll use Array.Copy with a length of Math.Min(TaskProperties.Length, NewProps.Length). That one call covers both directions, so I don't need two branches. When the count is equal, the outer condition skips reallocation, so that path stays as it is. A count of zero yields an empty array and copies nothing. The summary comment needs updating to describe the truncation. Tests should cover three cases: shrinking keeps the leading bindings in order and drops the rest, growing still preserves indices and leaves new slots null, and shrinking to zero no longer throws.